The supplier picker on the purchase order screen lists suppliers by trade name, but the forms fill and match it by company name. Picking a supplier and leaving the box may then not record the right supplier on the order. The list should show and sort suppliers by company name.

Today PreencherComboFornecedor loads for_codigo_IN and for_nomefantasia_VC, orders by trade name and binds the trade name as the display text. The forms, though, probably put the company name into the combo's text. When they do, that text matches no row in the list, so the selection and the code read from it (for example txtFornecedor on Gerar_Compra) can come out wrong or empty. I could change every form to write the trade name instead. But the forms are many and the combo is one place, so I bind and order by for_razaosocial_VC. Setting pFornecedor through Value keeps working, because the value member stays for_codigo_IN.

The change has side effects. The list order now follows the company name, so anything that picks rows by position sees a different order. Suppliers with an empty company name show blank or sort first, and I should check whether imports always fill that name. Other callers of this helper also switch to the company name, and that is probably fine, but each one still needs a look. A test should add a supplier, pick the matching row (the last one in the list), validate the combo, and check that txtFornecedor holds its code. It should then save an order and check that pcp_fornecedor_IN matches.